A project file saved on a machine with one regional setting can load with the wrong Theta, or fail to load, on a machine with another setting. The shear angle Theta is written and read with whatever culture the process happens to have, unlike TriangleMaxEdgeLength and Bettungsmodul. Theta should round-trip the same way those values do, so projects stay portable across locales.

In SerializeToXML, the System element writes Theta with a plain ToString(), and the loader reads it back with double.Parse without a format provider. Both therefore use the current thread culture. The comment above the element says TriangleMaxEdgeLength and Bettungsmodul are formatted with Globals.CurrentCulture and are parsed back using the Locale attribute written below. Theta is outside that scheme. A file saved under a comma-decimal culture and opened under a dot-decimal one can turn something like 21,8 into 218, or throw a FormatException.

I could switch to the invariant culture. The file already has a convention, though: the other culture-sensitive numbers go through Globals.CurrentCulture, and the loader relies on the Locale attribute. So I format Theta with Globals.CurrentCulture on save and parse it with Globals.CurrentCulture on load, and I extend the comment to name Theta. I still need to check how Globals.CurrentCulture is set while loading, presumably from the Locale attribute, so that reading a file uses the writer's culture and not the reader's. Older files without a Locale attribute, or written with a different machine culture, may still misparse; that fallback needs a look. A test should save a project with a fractional Theta under one culture, load it with another process culture, and check that Theta comes back exactly. It should also cover a file with no Theta element, which keeps the current value.